The documentation page no longer builds against the current device model and the documentation report code. Reading the device documentation data and setting up the peak indicators now hand back their results as fresh output values instead of updating values the caller passes in. The page also needs the PDF report generation. It should compile and behave as before: read, peak indicators, backup, echo curve and error alert.

Today the page calls dm.ReadDeviceDocumentationData with errorInfo passed by ref, and _deviceModel.InitializePeakIndicators with the _peakIndicators field passed by ref. The model side probably now declares both as out parameters, so these calls stop compiling. The fix is to pass both with out. I am not keeping ref with an overload. With out, the callee has to assign the value and never reads the caller's earlier one. That suits errorInfo and the peak indicator list, which are pure results. Passing a field as out is allowed, so _peakIndicators can stay a field. The page also needs the documentation generator namespace imported. The PDF report type probably lives there now, apart from the contracts.

The surrounding flow must not change. If the read fails, there are no peak indicators, backup or echo curve, but the method still returns true after the error alert. Only a cancel returns false, and cancellation is checked after each long step. _hasPeakIndicators stays false when initialization succeeds but yields null. Any other callers of these two methods need a look too. Tests should cover four cases: a failed read still returning true and showing the error, a cancel returning false, the null peak indicator case, and a normal run filling _peakIndicators.